The OPSIN name-to-structure helper keeps its result in a variable named as though it held JSON, yet it holds a SMILES string. It also calls ToString on a value that is already a string. Both make the method harder to read. Naming should match what is returned, with behaviour unchanged.

Right now the method runs the OPSIN jar through java. The chemical name goes in through one GUID-named temp file and the answer comes back through another. If the result text is not blank, the method strips line breaks from it and returns it. Any failure gives an empty string. The local that holds the result is called jsonResult, but what OPSIN writes is a SMILES line, not JSON, so the name misleads anyone reading the return value. The assignment also calls ToString on resultText before the Replace calls. That call does nothing, assuming resultText is already a string, which the IsNullOrWhiteSpace check suggests.

I'll rename the local to smiles and drop the redundant ToString. I won't change how the result is handled, because this is a readability pass that matches the other renames going on in the project. The empty-string default, the stripping of "\n" and "\r", the catch block and the temp-file cleanup in finally all stay as they are. Nothing outside the method sees the local's name, so no callers need to change. A test only needs to confirm that a successful conversion still returns a single-line string and that a failure still returns an empty string.